Many files in the MIDe implementation layer import namespaces they no longer use, left over from SEFAZ, Nfe and DanfeGenerator code that has moved elsewhere. This clutter hides each file's real dependencies and gets in the way of decoupling those assemblies. Each file should keep only the imports it actually needs.

This file opens with a block of using directives. Among them are Beltaro.MID6600.BO.ComunicacaoSefaz, Beltaro.MID6600.BO.SEFAZ.Helpers, Beltaro.Nfe.Configuracao and Beltaro.Nfe.NotaFiscalEletronica. As far as I can tell, nothing in the body resolves a type through these four. The file still seems to rely on the Transformadores namespace, the MID6601 BO namespaces and the concurrent collections, so those imports stay. I am removing only the unused ones rather than reorganizing or sorting the whole block, because that keeps the change small and easy to review. The same cleanup is going across the sibling implementation files. A few of them swap several Util namespaces for a single static import of Beltaro.MID6601.BO.Classes.Util.

The main risk is an extension method or type that only looks unused and is actually brought into scope by one of these namespaces. Removing such an import would break the build, or it could quietly change which overload gets picked. A full solution build is the check that matters here. I also want to confirm that no project reference is still needed only because of these namespaces. Behavior should not change, so the existing tests passing is enough.